When saving or loading a course throws partway through, for example saving before the grid's cells exist or loading a file whose rows stop short, the course file stays open. Later attempts to reopen, overwrite or delete it then fail. A failed save or load should always release the file.

In Save I open a StreamWriter on filename + ".txt", write the "X Y" header, then loop over the cells writing types and costs. Load does the same with a StreamReader: it parses the header into gridXSize and gridYSize, then reads the rows. Neither handle is released if anything throws between opening and the end of the method. Saving before the cells are built probably throws inside the loop. Reading a truncated file makes ReadLine return null, and the split or parse then fails. Either way the handle stays open until the finalizer runs, which may be never within the session.

I could wrap each body in try/finally, or close the handle explicitly. A using declaration on each local is shorter. It disposes on every exit path without reindenting the rest of the method. The exception still propagates, so how callers handle failure is unchanged. A test should make both paths fail, a save with no cells built yet and a load of a course that stops after the first row of types. It should then open each file with FileShare.None to prove nothing still holds it.